Dragging with the rectangle selection tool in the component editor selects nothing: the selection is cleared when the mouse is pressed, and releasing the mouse never stores the dragged rectangle. Starting the tool with its "select all" option also leaves the image unselected. Dragging should select the rectangle from the press point to the release point, in any direction, with both corners included. With "select all", the tool should start with the whole image selected.

Today the selection tool only resets its selection. OnPixelMouseDown calls SetNotSelection and then the base handler, and the tool has no handling for mouse release. So m_ptSelection1 and m_ptSelection2 never hold the dragged area. The tool also has no InitTool of its own, so m_bInitSelectAll is never acted on. SetNotSelection is called but still has to be defined in this class; I'll have it put both corners back at the origin. The selection rectangle is built as Selection2 minus Selection1 plus one. That means the corners must be stored ordered and inclusive. A drag that goes up or left has to be normalised, and FCMiscGraph.OrderPoint does that.

On release I'll read the anchor only if IsClickPoint reports one. I must store the selection before calling base.OnPixelMouseUp, because the base probably clears the anchor there. That depends on the base classes now setting m_ptClick on press, which needs checking in this tool's base. For "select all", the far corner is size minus one in each axis. A test should check three things: a reverse drag gives the same rectangle as a forward drag, a single tap gives a one-pixel selection, and an init with select-all covers the full image.